Several controls have a Name that doesn't match what they do. The analysis form's Start button is called "cleanEmptyRowsButton", and the first colour button in the colour-turning dialog is called "hth2fq". That makes tests and UI lookups by name confusing and easy to get wrong. Each control's Name should describe its purpose, and the tests that find controls by name should keep working.

In FrmAnalysisTabel the startButton field has its Name set to "cleanEmptyRowsButton". Its Click goes to a handler named tAqhCQ53dq, which disables the button and runs ClsOptimize. The tests use Ui.Click and Ui.Find, which locate controls by Name, so they click "cleanEmptyRowsButton" to start the analysis. That reads as if they were cleaning empty rows. Other names are off too: scoreUnitLabel is named "scoreLbael" and colorLabel6 is just "colorLabel". I'll make each Name match its field and give the handlers readable names, StartAnalysisClick and DeleteShapesClick. I'll also rename the colour-picker resource accessor and the "hth2fq" button in the TurnColor dialog to "btnFirstColor". That dialog's designer code still needs a look to confirm where the button's Name is set.

The tests look controls up by string, so renaming a Name without updating them would fail at runtime with no compile error. The two FrmAnalysisTabel tests must click "startButton", and the TurnColor test must find "btnFirstColor". The tests should still confirm that starting the analysis fills the details, finalScoreLabel and completeLabel texts, and that the first colour button still has an image, which probably comes from the ColorPicker resource.